When a conversation contains a bank whose play type lays its children out as one chain, the bank's children are not handled correctly while building node runs. They are either left out or recorded more than once. The chain should list each child exactly once, in ChildNodeIDs order.

In the branch for play types other than the first kind, I walk bankNode.ChildNodeIDs and give each child a DepthNode whose parent is the previous one. This makes the children one chain, and GenerateNodeRuns then puts them in a single run. The guard before adding tests m_depthList for an entry whose Node equals `node`, not the child `table[id]`. That condition is the same on every pass of the loop. So depending on whether `node` is already recorded, it probably either skips every child or adds every child, including ones already in the list. That is the cause: the lambda captures the wrong variable.

The fix is to compare against `table[id]`. That is the same lookup the DepthNode constructor already uses, so nothing else needs to change. I also want the comment to say plainly that a child already recorded is not recorded again.

A test should pin down two things. First, a bank holding talks 4 and 5 gives a run with 4 and 5 in ChildNodeIDs order, each appearing once. Second, the links out of the bank, such as 3 to 6, are still walked.